The mailbox placement code in the TrawertynMX gate pattern is hard to read. It computes the mailbox's vertical insertion point through two long, misleadingly named variables that always hold the same value, plus a throwaway temporary with an unclear name. Anyone reading it has to work out that they are one value. The goal is for this block to state plainly what it computes: a single Y coordinate for the mailbox. Placement must stay exactly the same for gates up to and above H 1570.

Right now the mailbox block declares realnyPoczWysIDrogaDoTyluNalezy and poczWysCalegoPolaPSIDrogaDoPrzoduNalezy. In both branches of the H <= 1570 check, the second gets the computed height and the first is copied from it. At or below 1570 the height is PktWstaw.Y + DRamy. Above 1570 it first goes through a temporary called maciezRzadab, computed as PktWstaw.Y + H - 1125 - skrzynkaNaListy.GetWysokoscSkrzynki. Only realnyPoczWysIDrogaDoTyluNalezy is read later, as the Y of skrzynkaNaListy.pktWstawienia. The names talk about paths forward and backward, which has nothing to do with this code. They look like they came from some other drawing routine and never got cleaned up.

I'll replace all three with one variable, ySkrzynki. Each branch assigns it directly, and it feeds the System.Windows.Point constructor. I thought about collapsing the branches into a conditional expression. I'm keeping the if/else because the comment above it explains the two placement rules, and two separate assignments line up with that comment. The X side stays untouched: WyznaczXPolozeniaSkrzynka, szerSkrzynki and the rest don't change. Nothing else depends on the removed locals, since they are scoped to this block.

The same tidy-up goes elsewhere in the pattern code. In TrawertynMXPlus, the local corr = 1 is inlined into an if condition. In SodalitMD7, the unused local oprIn goes away.

Edge cases are about boundaries. H exactly 1570 must still take the frame-edge branch, because the comparison stays <=. Above it, the mailbox's own height is still subtracted. A test should build gates at H 1570 and just above, and check that pktWstawienia.Y comes out the same as before. The checks are PktWstaw.Y + DRamy for the first and PktWstaw.Y + H - 1125 - box height for the second.